A Bible location string that is eight characters long but contains non-digit characters currently makes the URI generator throw, and callers do not catch that exception. Such input should give null, the same result as other malformed locations.

Right now the method pads a seven-character location that does not start with "0" by adding a leading zero. It returns null when the result is not eight characters long. Otherwise it calls Int32.Parse on the book, chapter and verse substrings. An eight-character string with letters or other non-digit content gets past the length check, and Int32.Parse throws a FormatException. The existing comment admits the caller does not catch this. That makes the behaviour inconsistent: a wrong-length block quietly gives null, while bad content of the right length crashes.

I'll check the whole block once with Int32.TryParse next to the length check and return null if it fails. The three Parse calls can then stay as they are. I prefer this to switching each substring to TryParse because it keeps the guard in one place. Int32.TryParse accepts a leading sign or surrounding whitespace, so an input like "+1002003" probably still passes the check. That needs a look before I rely on it. Tests should cover an eight-character non-numeric string giving null, plus a valid seven-digit input that still pads correctly.